The report page and several data pages read query and form values with `Request.Params[...]` and then call `.ToString()` on the result. The value is already a string, so the extra call does nothing except add noise. It also makes a reader wonder whether some non-string object is involved. The report page's parameter handling has dozens of these calls, and the pattern is repeated in the category, export and query pages.

I want these reads to use the string value directly and consistently, without changing how any page behaves when the parameters are present. That makes the parameter code easier to read and review.

In the report page's load handler, every incoming value (`reportId`, `startDate`, `endDate`, `timeInterval`, `url`, `userName`, `uid`, `un`, `gid`, `gn`, `categoryId`, `categoryValue`, `templateId`, `entityId`, `timeframe`, `reportDate`) is read as `Request.Params["x"].ToString()`. Many lines do this twice inside a ternary such as `!Request.Params["x"].ToString().Equals(string.Empty) ? Request.Params["x"].ToString() : string.Empty`. The indexer on `Request.Params` is a name/value collection lookup that already returns a string, so calling `ToString()` on it just returns the same reference. The pattern is copy-paste noise, and it is spread across several data pages as well: the category handler, the two export handlers and the query page.

My plan is deliberately mechanical. I drop the `ToString()` and keep every surrounding expression exactly as it is: the same ternaries, the same `Equals(string.Empty)` tests, the same null checks. The code suggests a tidier rewrite, collapsing each ternary into `string.IsNullOrEmpty` or a `??` default, since the ternary as written just yields the value or an empty string. That would change behaviour for missing parameters, though, and would make this a logic change rather than a cleanup. I'd rather keep that for a separate, reviewable step.

For a present, non-null parameter the result is identical, because `x.ToString()` and `x` are the same string. The only difference is when a parameter is absent.

Where the code does `Request.Params["x"].Equals(...)`, a null still throws a `NullReferenceException`, just from `Equals` instead of `ToString`. Where a value is only assigned, the behaviour does shift.

In the "Set Date Range" branch, `basedOnReportId`, `startDate`, `endDate` and `timeInterval` were previously assigned through `ToString()`, so a missing one threw right there. Now null is stored and execution continues. A missing `reportId` then fails at `new System.Guid(this.basedOnReportId)` with an argument-null error rather than a null-reference error. A missing `startDate`, `endDate` or `timeInterval` no longer stops that branch at the assignment at all, and the null is carried into later use. I need to check how those fields are consumed further down before I'm comfortable with that.

The `reportDate` case is already guarded by a null check. So are the `entityId`, `timeframe`, `timeInterval` and `startDate`/`endDate` reads in the main path, so nothing changes for them.

The same edit applies across the other data pages. In the category handler, `Regex.Match` and `Convert.ToInt32` take the string directly. In the export and query pages, comparisons like `Request.Params["catchErrors"] == "true"` become plain string equality, which for a string-typed operand is the same value comparison as before. `Convert.ToInt32` and `new Guid` both accept the string as-is, and their null behaviour is only reachable where a null check already guards the read.

The query page still has `Request.Params["term"].ToString()` on an unguarded read. I should probably sweep the rest of the project for remaining `Request.Params[...].ToString()` uses so the pattern ends up consistent everywhere.

A test should fix in place that, with every parameter supplied, the report page ends up with the same values in `entityId`, `templateId`, `timeframe`, `timeInterval`, `startDate`, `endDate`, `categoryId`, `categoryValue`, the AD user and group fields, and `url`/`userName` as before. It should cover the empty-string case, where the ternaries still leave fields at their defaults. It should also record what happens in the "Set Date Range" path when `reportId` or the date parameters are missing, so the shift in failure point is visible rather than accidental. For the data pages, a check that `debugMode`, `hideError` and `ignoreQuery` still switch on only for exactly `"true"`, and `catchErrors` only for exactly `"true"` or when absent, would cover the comparisons.